The parser that turns a raw BOOTP packet into device info has no test. We want coverage showing that a request yields the device's MAC address and model name, and that a reply is rejected, so future edits can't silently break device discovery.

BootpInfoDevice.FromPacket already exists and takes a raw packet, but nothing in the test class exercises it. Judging by the offsets it probably reads, the opcode is byte 0, the hardware address length is byte 2, the client hardware address starts at offset 28, and the model name comes from the server-name area at offset 44. I still need to check those offsets against the parser before relying on them. I only want to pin down behaviour, so I'll add a test rather than change the parser.

The test builds a 300-byte packet with opcode 1 and hardware length 6. It writes a six-byte MAC at 28 and the ASCII "HCM330" at 44. It then asserts that MacAddr equals exactly those six bytes and that ModelName equals "HCM330", which shows the zero padding is trimmed. Next it sets the opcode to 2 and expects null, so replies are rejected. I'll reuse one buffer to keep everything else the same between the two cases.